The automation test suite has two gaps. It never checks that a data visualization activity asked to write to a file type it cannot produce, such as a .docx chart, is turned away when the script is validated rather than running. It also never checks that a script survives a trip through the designer: opened from a .tas file in the Automation window and saved again, it should still hold the script's markup and run exactly as before, copying its file. Without these checks, breaks in validation or in save round-tripping can go unnoticed.

The test class already has helpers for running scripts: Run takes a .xoml path and reports through an out flag whether it built, Write drops markup into the test folder, and Header, Copy and Footer put together a copy-file script whose result is then checked as "hello automation" in a.txt. I want two more facts pinned with these same helpers.

The first is about validation. I write a small .tdv file holding one query and point a DataVisualizationActivity named Visualization_1 at it, with a ResultFileName that ends in .docx. I escape both paths with SecurityElement.Escape because they go into XML attributes. All the test needs is built == false, meaning the activity's validator rejects the file type before anything runs. I don't assert on the message text, since that wording probably belongs to the activity and could change.

The second is the designer round trip. I take the Header, give it ScriptVersion="3.3" next to ScriptName="test", and wrap the copy script in a ScriptDocument envelope with a Xoml Name and Source and an empty ConnectionTrl, then write it as open.tas. To load and save it I go through AutomationForm's DoFileOpen and DoFileSave, which is how the desktop entry point opens scripts too. That path probably expects Global.MainForm and an active document, so I set up a ToadMainForm, make the form its ActiveDocument, and in a finally block dispose it and clear it so later tests start clean. That global state is the awkward part.

After saving, I read /ScriptDocument/Xoml/Source out of saved.tas, write that source to a new .xoml, and run it. The test should pin down two things: the script builds, and a.txt arrives in the destination with its original content. That proves the markup that was saved is still runnable and not just a valid file.